The KamScript chapter has two problems. Slot 6 of its script registrations points at Main, not at the kyohan routine, so ExecFunc(6) in the opening sequence re-enters the chapter entry instead of playing the kyohan scene. The chapter's other partial files also use forms that KamScript and the managers do not yet accept: a named Japanese language constant for choosing videos, and a repeat call with a named `kind` argument. Slot 6 should run the kyohan routine. The whole chapter should build, and flag checks, video choice and sequencer messages should behave as they do now.

In Awake, KamScript registers its routines with ScriptManager.AddFunc under fixed indices. Index 6 is bound to Main, and the opening coroutine later calls ExecFunc(6) between 5 and 8, with index 7 (SPATONIC) skipped. Running Main from its own opening sequence is almost certainly wrong. The kyohan routine is a separate entry that plays "ak_kyohan #naka", and index 6 looks like its place in the sequence. So I bind index 6 to KYOHAN. That is the one real change in behaviour, and a test should pin it down: ExecFunc(6) reaches the kyohan message.

The rest is about call forms the chapter's code uses. Another partial file of KamScript compares SystemManager.GetLanguage() against Language.Kind.Japanese when it picks the jisatu and baian videos. Nothing named Language is reachable from inside KamScript, so I add a small nested static class there whose Kind.Japanese constant is SystemManager.Language.JAPANESE. Comparisons that already spell out SystemManager.Language stay valid, because they are qualified. I could have rewritten those video checks back to the SystemManager form. But the partial files already use the shorter name, and one definition inside the class keeps every file building.

The floor routines read flag 1 in several places, and a bare GetFlag(1) gives no hint of what it means on each floor. I want each read to carry its meaning ("st", "wbr", "fl"). I do that with a nested FlagManager inside KamScript that derives from global::FlagManager and adds GetFlag(int, string). The name is only a label: the method returns GetFlag(flagNum), so every condition resolves exactly as it does today. The nested class shadows FlagManager everywhere in KamScript, including the other partial files. Their SetFlag, SetValue and nested enum accesses should still resolve through the base, since static members and nested types are inherited. I still need to check that FlagManager is neither static nor sealed, because otherwise it cannot be derived from.

ScriptManager gains an ExecFunc(int, bool) overload that ignores the flag and calls _ExecFunc(funcNum), just as the one-argument form does. The opening passes false for indices 1, 2, 3, 5, 9 and 10, and for the final second run of 1, but keeps the one-argument form for 4, 6 and 8. The order and the skip of 7 stay the same. Routine 1 still runs twice, so S4_EV_LOAD has to stay harmless to repeat, as the comment says. Since the flag is ignored, adding it changes nothing at run time.

In ZAKKYO_OUT and ZAKKYO_IN, the sequencer delegates switch to MessageManager.RunAwait. That only forwards to Run, so the coroutines still poll IsEndScript each frame as before. SetRepeat calls elsewhere now pass `kind: true` as a named argument. I need to make sure the parameter in VisualSceneManager.SetRepeat really has that name, or those files will not build. LifScript's own changes, such as SystemManager.LANG_JPN and the FlagManager.SaveFlag and FlagID enum names, likewise need the matching members in SystemManager and FlagManager. Those are probably handled alongside this work.

For tests, beyond the index-6 binding, I would check these points. Each named GetFlag returns the same value as the plain read for both flag states. hbelt is instantiated only when the flag is set, and the furniture branch is taken only when it is unset and a special character exists. With Japanese selected, the video loads still pick "jisatu", "baian" and their "old/" forms, and any other language still gets the _EN files in HD mode. ZAKKYO_IN and ZAKKYO_OUT still return only once the sequencer reports the script ended.